On the subject management form, Lookup Field actions do not behave reliably, and Divide calculations pick the wrong fields. The Lookup Field action definition is only recognised when it happens to come before the Divide, Lookup and Sum definitions in the action list. Otherwise fields whose action value is 0 get treated as Lookup Field. The Divide calculation also fetches the current field instead of its configured source field. Both the lookup and the division should use the configured fields regardless of the order actions are stored in.

The form scans the typed oSurfaceAction collection to find the Divide, Lookup, Lookup Field and Sum definitions. It breaks out of the loop once Divide, Lookup and Sum all have a recId above 0, but the break condition never checks oAction_LookupField. So if Lookup Field comes after the other three in recId order, it is never assigned. It keeps recId 0, which then matches any field whose action value parsed to 0. I'll add oAction_LookupField.recId > 0 to the exit condition so the loop waits for all four, and update both comments to match. Any action that truly doesn't exist still stays at 0. The documented "last one seen before the exit wins" rule for duplicate names is unchanged.

In the Divide branch, the row filter selects rows whose recId equals surfaceFieldId, the field being computed, or src2FieldId, the second source parsed from isActionDefaultable. The first operand should be actionSource, not the target field itself. I'll switch that comparison to actionSource. I should still check that actionSource is set correctly for Divide fields earlier in that block. Tests should cover an action list where Lookup Field has the highest recId, and should confirm it is still found. They should also check that Divide returns the two configured source rows, and that a field with action value 0 is not misclassified.